The On-style hook classes, such as the one for renrovia.Scripts.PDeathDestroy, declare their orig_ and hook_ delegate types in the same class body as the hook events. That mixes delegate signatures with the event wiring and makes each class long and hard to review. I want the delegate types for each hooked method declared separately from the events, while the public surface stays exactly as it is. Mods that subscribe to these events, or that name the delegate types, must compile and behave with no changes. The same cleanup applies to the other hook classes in this namespace.

Right now the PDeathDestroy hook class is a plain public static class. It holds the Awake wrapper and the AwakeCallback delegate pair, followed by orig_/hook_ pairs for Awake, KillMe, OnDestroy, Start, Update and ctor. Each pair is marked EditorBrowsable(Never) and has a short doc comment. One of those comments says that a KillMe handler must return an IEnumerator itself. Another says that skipping orig in a ctor hook skips the constructor body. These pairs and the AwakeCallback pair are the only part of the class that describes method shapes. The rest resolves methods by reflection and adds or removes handlers.

What I need is for those delegate declarations to live in a separate declaration of the same type. The smallest way to get that without touching any consumer is to make the class partial and move the delegates into another part. A nested delegate declared in any part of a partial class is still PDeathDestroy.hook_Awake to callers. The alternatives are less attractive. I could move the delegates into a separate top-level class, or into a shared generic delegate set. Both would change the fully qualified type names that mods reference and that HookEndpointManager.Add/Remove<T> is instantiated with. So I'll add the partial keyword and drop the six pairs here. The orig_AwakeCallback and hook_AwakeCallback pair stays in this file, and I'll leave it exactly as it is.

Because the events in this file still refer to hook_Awake, hook_KillMe and the rest, every removed pair has to appear in another part of On.renrovia.Scripts.PDeathDestroy. Otherwise the build breaks. Each pair needs the same name, the same parameter order and the same self type. KillMe must keep its System.Collections.IEnumerator return type. The EditorBrowsable(Never) attributes and the useful doc text about KillMe and ctor should move with the delegates rather than be lost. All parts must agree on public static and use the same namespace. I also have to make sure no name ends up declared twice, for example if the other part also grows an AwakeCallback pair.

The same treatment applies to the other hook classes. PRayCollisionSelfDestroy needs it, and its orig_CheckCriterias keeps a bool return and a PRaycastHit parameter. Its comment notes that the Type array in the event lookups has to agree with that delegate, so the move must not drift the signature. PEnableHandler needs it too, and there the delegates sit between the events rather than at the end of the class. ExampleEvents in On.Febucci.UI.Examples follows the same pattern. There self is typed as MonoBehaviour, and some shapes are unusual: TryGetInt has an out int result, and OnMessage takes an EventMarker. Those need to move verbatim, because an out parameter mismatch changes the delegate type. Other hook classes probably need the same edit, and each one needs a check that its companion part exists.

Behaviour should not change at all. Reflection lookups, binding flags and HookEndpointManager calls stay in this file untouched. The only difference is where the nested delegate types are declared. One subtle point is that a partial class does not reorder anything that matters at runtime. Still, any tooling that reflects over nested types in declaration order could see a different order, so that is worth a look.

For tests, the main thing to pin down is that the project compiles. Beyond that, reflection should confirm that PDeathDestroy still exposes the nested delegate types hook_Awake, hook_KillMe, hook_OnDestroy, hook_Start, hook_Update, hook_ctor and their orig_ counterparts. It should also confirm the Invoke signatures: IEnumerator for KillMe, and a single self parameter of the target type. Finally, a handler attached to one of the events should still be invoked and still be able to call orig. The same signature check is worth running for the other converted classes, especially the out-parameter and bool-returning delegates.